The scarf-joint side classification ignores the beam and tool sides handed to the method. It classifies and ranks against other stored values, so it can report the wrong preferred side. The result should follow the beam and sides the caller actually supplies.

Right now the method calls m_classification.Calculate on BeamQuader and passes ToolSides into AnalyzeForAllSides. The method has qdrBeam and arSides available, probably as its own inputs, but never uses them. AnalyzeForAllSides builds one ClassificationScarfJoint per side and then calls engine.Analyze(BeamQuader, typeOrder) itself, so the ranking also runs against BeamQuader. When the stored values differ from the ones the caller means, the first entry in engine.m_array can name a side for the wrong beam.

I will pass qdrBeam and arSides instead. AnalyzeForAllSides has no beam of its own to hand, so rather than give it another argument I move the engine.Analyze call out to the caller, right after AnalyzeForAllSides returns true, and run it on qdrBeam. That helper then only fills the array. Its false return still skips analysis, as it does today. I should check whether any other caller of AnalyzeForAllSides relies on it running Analyze itself. A test should pass a beam and sides that differ from BeamQuader and ToolSides, and check that the preferred side comes from the values passed in.